The expense tests read the new expense's code from the success message in two places, each with its own copy of the same pattern. The second test also keeps the code as text with a separate empty check. These should agree and read the message the same way, so a change to the message wording needs fixing only once.

A helper near the top of the test class saves a new expense and parses the code out of lblAviso with the pattern "Despesa (\d+) incluída com sucesso." and int.Parse. Further down, a test that fills in an observation repeats that same regex inline. It keeps the result as a string and asserts it is not empty before using it in the Reembolso_Action.aspx?CodReembolso= address. I'll pull the parsing into a small private static method, CodigoIncluido, that takes the Navegador. Both the existing helper and that test will call it.

Switching the test to an int changes how a missing match fails. Before, the empty string tripped Assert.NotEqual. Now int.Parse throws on the empty group, which still fails the test, only with a parse error instead of an assertion message. That is acceptable. The code then goes into the query string as an int, which gives the same digits. The only assertion that changes is the empty check, which is removed. The tests should still pin down that saving yields that exact message and a numeric code that reopens the expense.